The tests for Cisco auditing with pre-supplied script values leave gaps. The "all of" and "any of" cases in the router audit test use the wrong combinators: the all-of check is joined with "O" and the any-of check with "A". The script-value test also never covers three cases. The first is an "and" rule where only one side holds. The second is a block check whose block is the last one in the config, with no closing "!". The third is a rule with no operator at all. I want these pinned down so that wrong verdicts and uncaught errors show up as test failures.

The router test names two verdicts oAllOf and oAnyOf, but the strings they pass to AuditCisco contradict the names. oAllOf joins two running-config checks with "O" and oAnyOf joins them with "A". Whatever those two assertions conclude, they are not checking what they claim. I will swap the separators so oAllOf uses "A" and oAnyOf uses "O". The mixed case already mixes both and stays as it is.

The script-value test is where coverage is thinnest. It feeds an ArrayList of script texts so that no "show" command reaches the device, and it asserts the ssh, http and combined verdicts. The combined case only covers "A" where both sides are true. I will add oOnlyOne, which joins "ip ssh version 2" (present) with "ip http server" (absent) under "A". That must come out false. A loose "and" that behaves like "or" would otherwise pass unnoticed.

Block-scoped checks need a case at the end of the config. The second script currently ends with "!\r\nend". I will add a "line vty 0 4" block with " login" before the final "end", so no "!" closes that block. The new oLastBlock check, "show running-config:line vty::=:login", must report the item as present. Block extraction probably looks for a following "!" or the next section to find where a block ends. A block that runs to the end of the text is the boundary most likely to be cut short, so it needs its own assertion. Because I am changing the second script, the oCommand assertion should compare against oScripts[1] rather than a copied literal, so the two stay in step.

The rule "show running-config" has no ":::=" part at all. The audit must not throw on this. It should return a false verdict and record the problem in arrExceptions. I will assert that oMalformed.pbIsVulnExist is false and that arrExceptions contains a GeneralInfoContainer whose header is "Error in Auditing: show running-config". That needs a using for WelnoRel.SAMS.Common so the test can cast the entries. I still need to check in AuditN that a parse failure is caught and logged under exactly that header, not left to escape. If it is not, this test will point straight at it. The Running Command Initialization handlers in the business layer will record oUDTResultVersion.Message as their details, but those paths are not what this test exercises.

The new checks run with the same script list, so the last assertion still has to hold: none of the commands sent since iSeen start with "show". The malformed and last-block rules must not fall back to asking the device. oMalformed is called with oScripts before oCommand, so an exception thrown there would also abort the test before oCommand is reached. The assertions together pin four things: verdicts for "and" with a false operand, a trailing block read to the end of the text, a logged error rather than a crash for a bad rule, and no device traffic throughout.